When one screen opens another, the first screen's destruction ends the user's session even though the user is still active on a later screen. This causes unexpected session expiry or alerts. Only the screen that currently owns the session timeout timer should end the session when it is destroyed. Separately, the media picker's exception handling catches the wrong IOException type.

The session timeout timer, activeTimer, is a static field shared by every activity deriving from BaseActivity. Yet OnDestroy calls InvalidateSession unconditionally. So when an older activity is destroyed after a newer one has set up its own timer, the older one tears down a session that no longer belongs to it. My fix is to have each instance remember, in a private sessionTimer field, the timer it assigned in the setup block. In OnDestroy it then invalidates only if activeTimer is still that same object. I could instead try to track a global "current activity", but comparing the timer by reference is enough and needs no new shared state.

One edge case matters. If an activity only restarts an existing timer without creating it, sessionTimer stays null, and that activity will not invalidate on destroy. A test should check two things: destroying a background activity leaves the session alive, and destroying the activity that owns the current timer still invalidates it.

The camera intent code throws Java exceptions, so the catch around the chooser should be Java.IO.IOException, not System.IO.IOException.